The sound-effect calls in the home login window are more verbose than they need to be. Each time a text tick or button tap plays a common sound, a throwaway local variable is declared just to hold the enum value, and it is used once on the next line. This clutters three spots in the update logic and makes them read differently from simple one-line sound calls. I'd like these calls tidied so they read cleanly, with no change to which sounds play or when.

In CmpHomeLoginWindow there are three places where a common sound effect plays. One is in the text-reveal path after readTime_ is reset, using SE_COMMON_TYPE.TEXT. The other two are the mouse-click and touch-began handlers that play SE_COMMON_TYPE.BUTTON before calling cmpHomeScene.TapLoginPanel() and deactivating the game object. Each declares a local `type` of SoundResource.SE_COMMON_TYPE and then passes it straight to SoundResource.CommonSE inside Singleton<SoundManager>.instance.Play(SoundType.SE, ...). The locals carry no meaning beyond naming the enum value they are set from.

I'll pass the enum member directly to CommonSE and drop the locals. I considered pulling the repeated BUTTON sound plus TapLoginPanel plus SetActive(false) into a shared helper, since the mouse and touch branches duplicate it. That is a larger structural change than this cleanup calls for, so I'm leaving that duplication alone. Inlining keeps each call site self-describing and does not change the order of calls: the sound still plays before TapLoginPanel, and the window is still deactivated afterward.

There is nothing behavioral to worry about. Enum arguments evaluate identically whether held in a local or written inline, and no other code in these blocks reads `type`. Removing them also means there are no same-named locals left in sibling scopes. No other files need to change. Any test would just confirm that the TEXT sound still plays during text reveal and that the BUTTON sound still plays on click or touch before the panel tap is forwarded.